When a detected shape fails the bounds check in the PrimitivesAndGreen detection mode, the export is left corrupted. Only the shape entry is taken back out, and the green colour entry written before it stays behind. The output should fall back to exactly the raw mesh commands, as it already does in Primitives mode, so that rejected detections leave no stray entries.

Right now a failed bounds comparison calls export.RemoveAt(export.Count - 1). The comment next to it says this assumes a successful detector appended exactly one shape. That holds in Primitives mode. In PrimitivesAndGreen the detector probably writes a green SetDiffuseColor entry before the shape, so dropping only the last entry leaves that colour in the export. The raw-mesh fallback then comes after a dangling colour change. I could special-case the mode and remove two entries, but that only moves the assumption somewhere else. Instead I'll record export.Count in startCount before detection begins and use RemoveRange from there. That rolls back whatever the detector added for this mesh, however many entries it was. If nothing was appended, the range is empty and nothing is removed.

For tests, I'll add a PrimitivesAndGreen row to DetectionModesAndBoundsCheck using the same welded cylinder with zero deviation. It should expect the same raw "SetDiffuseColor 0 0 0 1 | PlacePly" output. I'll also extend the revitpipe/revittorus fallback test with PrimitivesAndGreen cases for a cylinder and a ring elbow, both asserting the exact raw command list.